The static logger passes each entry's level (DEBUG, INFO, WARN, ERROR, FATAL) to the appenders through a shared static field. The level methods set that field and then call the internal writer, which reads it back. Keeping a level correct this way depends on each caller taking a lock in a particular order. This is fragile, and a future caller could easily break it. The level should travel with each individual write, so an entry can never be tagged with another call's level. What appenders receive and the order they receive it in should stay the same.

Right now each level method (Debug, Info, Warn, Error, Fatal) checks its Is*Enabled flag. It then takes _lockObj, assigns a literal such as "DEBUG" to the static _type, and calls Write(message, exception). Write takes _lockObj again, which is reentrant for the same thread. It then loops over Appenders and calls appender.Write(_type, message, exception). The level reaches the appenders only through that shared field. It stays correct only because every caller wraps the assignment and the call in the outer lock. Any new overload that forgets the outer lock, or any code that sets _type elsewhere, could let one thread's message go out under another thread's level.

The straightforward fix is to make the level a parameter: Write(string type, object message, Exception exception). Then _type can be deleted completely. I could also keep the field and just document the locking rule, but that leaves the hazard in place. I could set _type inside Write's own lock, but that still keeps shared state for no benefit. With a parameter, each level method becomes a single call, and the outer lock is no longer needed. Write's own lock around the appender loop stays. Its comment says why: it stops lines from different threads from interleaving inside an appender, and that is the only real reason left for the lock.

I should search the rest of the file for other Write calls or _type references, such as overloads that take a format or an exception. Those probably need the same update, or the build breaks. A test could run many threads logging different levels with distinct messages into a recording appender. It should check that every recorded message has the level it was logged with. It should also check that a disabled level writes nothing.